The grid-systems collection claims to implement its drawing, transform and file members against the single-entity 2D interface, even though it is a list of grid systems and not one entity. Its Initialize and CanSkip point at a collection contract that does not declare them. As a result the class cannot be handled the same way as the other 2D collections, such as the point collection, through one shared collection contract. I want cGridSystems2D to be usable as a 1-based collection of 2D entities, with no change to how it behaves, and to compile cleanly against that contract.

cGridSystems2D holds its grid systems in the GridSys array, 1-based, with slot 0 unused. Most of its members forward the call to every held grid system: Draw2D, Move, UpdateBounds, AssignDispTag, Scale, WriteToGraphicFile and WriteToXML. The clip, flip, rotate and ScaleToFitInRectangle members do nothing. Each of these members is declared as implementing the matching member of iGraphicEntity2D, the interface for one drawable entity. Initialize and CanSkip are tied to iGraphicEntities2D instead. Item, SetItemDrawProperties, SetItemTextProperties and Clear are plain public members and are tied to no interface at all.

The collection contract, iGraphicEntities2D, is now defined as a 1-based collection of iGraphicEntity2D. It declares Count, Item, SetItem, Clear, RemoveDuplicates, the SetItem*Properties methods, and the same draw, transform, clip and I/O members. It does not declare Initialize or CanSkip. The old wiring is therefore wrong in both directions. The forwarding members present the collection as a single entity. Initialize and CanSkip point at a contract that has no such members. Those two really belong to the file I/O contract, so I tie them to ZENLELIXCommon.IFileIO.Initialize and ZENLELIXCommon.IFileIO.CanSkip. The point collection is moving the same way, with Initialize tied to IFileIO and its transforms tied to iGraphicEntities2D.

I could keep the class on iGraphicEntity2D and add the collection interface next to it. That would leave a collection claiming to be one entity. Callers would also face two sets of identically named members, for example Item and Clip, and could not tell which one they meant. So I retarget every draw, transform, clip and I/O member to iGraphicEntities2D. I also attach Item, SetItemDrawProperties, SetItemTextProperties and Clear to that contract. Their signatures already match, so no bodies change. The class-level Implements line has to change as well, to list iGraphicEntities2D and IFileIO in place of iGraphicEntity2D. I still need to look at that line.

The interface also requires SetItem, RemoveDuplicates, SetItemArrowProperties and CopyCurrentToPrevious. I need to check whether the class already has these further down. If it does not, I add them with the same bounds handling the others use, or as no-ops where a grid system has no such notion, such as arrow heads. Callers that used cGridSystems2D as an iGraphicEntity2D probably exist, perhaps in a layer list or a viewer. They need a look, because that conversion stops compiling once the class no longer implements the single-entity interface. The singular cGridSystem2D keeps iGraphicEntity2D and IFileIO and gains IComparable. Its grid-line access moves from Item to GridLine, so nothing there relies on the collection.

The edge cases stay as they are. Item with an index outside 1 to Count returns a fresh empty grid system that is not stored in the array. SetItemDrawProperties and SetItemTextProperties index GridSys directly, so an invalid index still throws. Clear does ReDim GridSys(0), which leaves Count at 0. ReadFromXML appends after the existing items. It stops at EOF, at the closing GridSystems2D tag or at inEndTag, whichever comes first.

A test should hold the object only through an iGraphicEntities2D reference. It should check that Count and Item return the held grid systems, that an out-of-range Item returns an empty system without changing Count, and that Clear leaves Count at 0. It should check that Move and Scale reach every item, and that a write followed by a read through WriteToXML and ReadFromXML appends the systems again. A separate check through IFileIO should confirm that Initialize returns True and CanSkip returns False.